The JPK export code in the web service has naming that misleads readers. The private helper that picks the JPK_FA schema version is misspelled ("Shema"). Its parameter is called a repository even though it receives a JpkInvoiceQueryHandler. Anyone following the v1–v4 export path has to stop and work out what is being passed around. Please tidy these names so they match what they hold. Export behaviour and the generated XML must stay exactly the same.

Today the export method builds a JpkInvoiceQueryHandler from a JpkInvoiceRepository and a FakturaJpkFactory. It passes that handler to getJpkShemaVersion, and the returned object goes to JpkXmlSerializer. getJpkShemaVersion checks query.ExportVersion against "v1" through "v4". For a match it builds the matching JpkFaExportQueryHandler_vN with a new MainBranchRepository, the invoice handler and Mapper.Instance, then calls Handle(query). Otherwise it returns null. The parameter is named invoiceRepository, but its type is JpkInvoiceQueryHandler. That mismatch is the real source of confusion, because an actual repository is built one step earlier. I'll rename the method to getJpkSchemaVersion and the parameter to invoiceHandler. I'll keep the method's shape and its null fallback as they are. Changing how versions are dispatched, or what happens for an unknown version, would be a behaviour change outside this cleanup.

The method is private, so only the call site in the same class needs updating. Still, I'll search the project for any other reference to the old name before finishing. This is part of a broader naming sweep in the service, alongside renaming things like remLog, _filter and _r and inlining the podczas temporaries, all without changing logic. There's nothing new to test. The existing export checks should keep passing, and ideally one case per export version would show the serialized XML is byte-identical and an unknown version still yields the same result as before.